On the invoice screen under Mono, after I click a cell in the list, open the print view and close it, clicking that same cell no longer selects its row. A leftover edit box sits over the cell and takes the click. Clicking the cell should move to that record again, as it did before the print view.

ShowListWhileBrowsing binds the read-only list grid to ParentView only while browsing with records. It sets DataSource to Nothing when the list is empty and binds it again later. When the grid is bound again, the DataGridTextBox that Mono's grid showed for the cell clicked earlier (before the print view) is still visible over that cell. It swallows the clicks, so the current row stays put. Before rebinding I will hide every DataGridTextBox among Grid.Controls. This is simpler than tracking which cell was being edited, and it is harmless when none is showing. The empty-list branch should also go through UnbindList rather than clearing DataSource directly, so that deleting the last record hands the focus on properly. The accommodation screen's ItemDeleted handler needs the same switch.

In the invoice test, after the print view is closed I will click row 1 with ClickRow. Then I will assert that the current inv_Name is "Nagy Bt.". The master-data tests should cover deleting the only record and then saving a new one.